The item tip code for hero shards is hard to read. It casts UI fields to Component before touching their gameObject, which does nothing, and it uses generic local names such as overLayItemListByID for the advancement-stone lookup. The same kind of noise shows up in the neighbouring item-tip, price, inlay and sort code. It makes the advancement and shard logic harder to follow and review. I want ItemRolePieceTips tidied to match the sibling classes: no redundant casts and locals that say what they hold. Shard tips, card display and advancement-button behaviour must stay exactly as they are.

In ItemRolePieceTips the profession icons Profe1 and Profe2 and the card decoration CardDec are shown or hidden through casts like ((Component)this.Profe1).gameObject. The fields are already used directly elsewhere: Profe1.sprite is set and Card.gameObject is passed to UIEventListener. That makes the cast redundant for reaching gameObject. I'll drop the casts and call gameObject on the fields directly. The visibility conditions stay the same. Profe1 and Profe2 show when their profes values are non-zero. CardDec starts hidden and is shown when itemInfo.num is 8 or more.

The other readability issue is the local overLayItemListByID, which holds the result of GetOverLayItemListByID(1902u). It is compared against costNvwo to decide whether AndancedButton becomes interactable and whether the colour is "4ed77e". I'll rename it to stoneInfo, the same name I'm giving the matching local in ItemRoleDevTips. Across these files the rest of the cleanup follows the same pattern. Pointless casts go, like the (int) on m_qaulity and the (uint) on itemUse.Param, which probably are not needed because of how the fields are declared; that should be checked. Locals get names like pieceInfo, keyInfo, stoneImage, gold/silver/copper and item1/item2. I'm keeping this to renames and cast removal. I won't restructure the shared advancement logic between the dev and piece tips, because that would mix behaviour changes into a readability pass.

There is no new logic to test, but behaviour has to stay identical. A check should confirm three things. Shard tips still hide a profession icon when its profes value is 0. CardDec appears and the card becomes clickable only at 8 or more shards. The advancement button turns interactable only when the 1902 stone count meets costNvwo. Compiling the project is the main guard against a rename that was missed.